Report-type and value-type names in code do not match the period names the reports actually use (shift, day, week, month, quarter, half-year, year; min, max, basic). Wizard sheets should be recognised by those names, and the names should read consistently everywhere.

Wizard detection takes the text before index i in showText and turns it into a ReportTypeEnum with Enum.Parse, which is case-sensitive. A parse failure means the sheet is not a wizard. So does a parse to the sentinel VAL, which is also the variable's starting value. The enum member names therefore decide which sheet prefixes count as wizards. The current names (OneHour, ThreeTimeDaySample, and so on) probably do not match the period names used in sheet titles. I am renaming the members rather than adding a lookup table, so the names in code and in sheet text stay the same thing. Here that means replacing VAL with No, both as the starting value and in the equality check, and updating the comment.

Elsewhere every switch needs the new names. GetCurrentTimeSpan maps Class and Day to one hour, Week and Month to one day, and Year, Quarter and HalfYear to 30 days. The timeCount override becomes Month, and the value aggregation uses Min, Max and Basic, with Basic replacing both LastValue and NULL. Sheets that still carry the old prefixes will stop being recognised, which may need a look. Tests should check that "Day" is accepted, and that "No", a lowercase "day", an unparsable prefix and an old name such as "VAL" are all rejected.